BlueJay modules report a successful operation with different OperationResult values: Completed here, Succeed, Default and others elsewhere. Listeners cannot tell success apart in one consistent way. Every module should signal a successful finish with a single agreed success value, so completion handling behaves the same everywhere.

In this module, smart initialize and homing both finish by calling OnOperationCompleted(m_operation, OperationResult.Completed, null). Smart initialize does this only after every step has succeeded. Homing does it after ThermalModule.OperationHoming and HSMModule.Home. Other modules use Succeed or Default for the same meaning, so the result enum is being used inconsistently. I am aligning every success report on OperationResult.Success. The alternative is to keep each module's name and map them together in the subscribers, but that leaves the inconsistency in place and pushes the knowledge out to every listener. Renaming at the call sites keeps the meaning in one place.

The ethanol reservoir and chiller modules need the same switch. The chiller's two-argument calls also depend on a two-argument OnOperationCompleted overload in the base module, so that base needs a look. The enum itself has to offer Success, and any handler that checks for Completed probably needs updating as well. A test should confirm that homing and smart initialize raise completion with Success, and that smart initialize does not raise it when a step fails early.